Several scripts refer to definitions on GlobalDefine that do not exist. These include the heads-up table seat count, the heart and tip object layers, Korean language aliases, a language enum for the special-offer price label, and the login API return codes. Because of this the project does not build. Korean users should see prices in won, and login failures should show the right error message. The missing definitions need to exist with values that match what the game and the server actually use.

GlobalDefine ends after strCountryCode and m_IsVideo. Callers elsewhere use names that are not defined there. The special-offer item compares GlobalDefine.eLanguage with GLanguageType.eKorea. HoldemGame probably checks whether a table's max seat is 2 to show the heads-up logo. Code that sets GameObject.layer for heart and tip effects expects a layer enum. The login flow switches on the ReturnCode values. The new E_LANGUAGE enum maps each language onto FPDefine.MD_LANGUAGE_*, so every language name should resolve to those values and not introduce numbers of its own.

For the aliases I use static classes holding const E_LANGUAGE fields: eLANGUAGE, eLanguageList and eLanguageType. Different callers spell Korean differently, and const fields let each spelling be compared against E_LANGUAGE with no cast. A single combined enum would not allow that. GLanguageType has to be a real enum, because the special-offer code now casts eLanguage to it. I set its eKorea to (int)E_LANGUAGE.eLanguage_Kor so the cast compares the same underlying number. The ELAYER values start at 8 because Unity user layers start there. I still need to check in the tag manager that layers 8 and 9 really are the heart and tip layers.

The login codes are 0 for success, 21 to 29, and 99 for a DB failure. Each one pairs with a STRING_SIGNIN_ERROR_{code} string, so I must confirm those string keys exist for every nonzero code. A check should cover three things. The build compiles. A Korean client formats the price with ￦ and thousands separators, while other languages use $. Each failing ReturnCode shows its matching sign-in error text.